Checking or unchecking a node in the tvShowAll tree should cascade once to its children and then update its ancestors. Right now the programmatic updates seem to re-run the whole cascade, which can overwrite states mid-update or recurse deeply. Each click should produce one clean, consistent update.

tvShowAll_AfterCheck calls SetChildNodesCheckedState and then SetParentNodeCheckedState with the clicked node's state. Those helpers probably set Checked on other nodes. In WinForms, setting Checked raises AfterCheck again, so each touched node re-enters the handler and starts its own child and parent cascade. A parent set from a child's event can push its state back down onto siblings before the original pass finishes. The comment promising that children are final before ancestors are read no longer holds, and a deep tree gets a lot of nested calls.

I'll guard the handler with a private _updatingChecks flag. Only the outermost event does the work, and nested events return at once. Checking e.Action for TreeViewAction.Unknown would also skip programmatic events, but the flag doesn't depend on how the helpers set state. It is cleared in a finally block, so an exception can't leave the tree stuck and ignoring clicks. A test should check that checking a parent marks every descendant and that ancestors end up matching their children. It should also check that a later click still cascades, which shows the flag is reset.